The generated Entity SQL view for the FACTURA_VENCIMIENTO store extent still reads from an entity container named IPointEntities. The rest of the model uses MileLioEntities, so the view no longer matches the model and cannot be validated or used at runtime. It should read from the current container.

This method builds the Entity SQL text for the MileLioModelStoreContainer.FACTURA_VENCIMIENTO extent through a string builder and returns it keyed by that store extent. The projection selects columns from FacturaVencimientoSet, but the FROM clause names IPointEntities.FacturaVencimientoSet. The key already uses MileLio naming, so the body points at a container name the model probably no longer defines. The fix is to write MileLioEntities in that FROM clause. The string literals are split in the middle of identifiers, so I edit only the fragments that carry the container name and leave the rest of the literal intact.

I could regenerate all the views, but that is a larger edit than this one stale name needs. Other generated views in this file may still carry the old container name, so I should search for "IPoint" across the whole class. A test should load these views against the model and check that the FACTURA_VENCIMIENTO query resolves against MileLioEntities.